Accounts cannot yet be marked as foreign-currency accounts with a currency code. Because of that, the exchange-difference report cannot list movements per account together with the account's currency. The account table needs to store whether an account is in foreign currency and which currency it uses.

Today the column list that defines the account table ends at ConsecutivoElementoDelCosto. It has no way to record whether an account is kept in a foreign currency, or in which one. The new exchange-difference movements report filters accounts on EsMonedaExtranjera through LibConvert.SNToBool and prints CodigoMoneda. The test fixture also sets "S" and "USD" on account 1102. So both columns have to exist in the table definition.

I follow the conventions already in the list. The flag becomes CharTypeForDb(1), like TipoCosto, holding S/N. The code becomes VarCharTypeForDb(4), which fits "USD". Existing rows and inserts that omit these columns probably need defaults or nullable handling, and that still needs checking. Other places that map account fields, such as the entity or the XML loaders, may need the new fields too. The test should confirm that only the S-flagged account appears in the report, with its currency code.